When a login or account creation succeeds, the client switches to the file manager directly from the success handler. The service reply can come back on a thread other than the UI thread, so the file manager is built off that thread. Its periodic sync then ticks in the wrong place and the screen fails to work properly. After login or sign-up, the file manager should open and refresh reliably on the UI thread.

Right now the main page wires LoginSuccessedEvent and CreateAccountSuccessedEvent straight to ShowScreen with ScreenType.FileManagement. The events are raised in response to service replies, and those replies may arrive on a non-UI thread. ShowScreen then constructs the FileManager view and its presenter on that thread. The presenter probably starts a sync timer that ticks on the thread that created it. So neither the refresh nor the controls end up where the UI expects them. The other transitions (the login and sign-up links) come from button clicks, which already run on the UI thread, so they can stay as they are.

I'll add a small ShowFileManager(userId) helper on the main page. It posts the ShowScreen call through this.Dispatcher.BeginInvoke at normal priority, and both success handlers use it. I'm choosing this over having each presenter marshal its own event, because the main page owns the screen swap and the Dispatcher is right there. It's one place, and it works whichever thread raised the event. The user id is read before posting: login reads it from the presenter, sign-up from the event args. That way the deferred call doesn't depend on later state. The switch now happens asynchronously, so tests must wait for CurrentScreen to become FileManagement rather than assert right away. The session helpers already use WaitFor for this. Tests should pin down that a successful login and a successful sign-up both land on a FileManagerView, and that a failed attempt stays on its screen with its error message.